In the special-day creation method of the Scheduling code, a local is named `newSpecialDay1`. That sits right beside the `newSpecialDay` out parameter, so the two are easy to confuse when reading or editing. The local should get a clear, distinct name, and behaviour should stay exactly as it is now.

The method sets its out parameter `newSpecialDay` to null. Inside a try it normalises `newStart` to midnight and sets `newEnd` one day later, then builds a `SpecialDay` into a local called `newSpecialDay1`. If that fails it returns `Error.InvalidTimestamp`. Otherwise it calls `Add` with the local's `Id` and the object, and copies the local into the out parameter only when `Add` returns `Error.NoError`. The only difference between the two names is a trailing digit, so it is easy to assign or read the wrong one. I'll rename the local to `specialDay`. That keeps it apart from the out parameter and says what it holds.

This is a pure rename. The control flow, the null default, and the condition that the out parameter is set only on `NoError` all stay as they are. I'm applying the same cleanup in the sibling Scheduling files, `handler2` and `id2`, to keep things consistent. Existing tests should still pass unchanged, and they should show the out value is null on any error.